The house-type collection tests tap list cells through a path ending in the bare template name "HouseTypeItem". That path points at the hidden template, not at the cells actually shown. The tests should address the visible copies, so taps land on real items.

Right now the Item constant ends in "HouseTypeItem", and the doc comment on TapInShownCell says the shown cells keep the hidden template's name, which the Player's path finds first. The shown cells of a list are apparently copies named "<template>(Clone)". If so, a path that stops at the bare template name means the hidden template, or at best depends on which node with that name gets matched first. That is fragile, and it does not say what the test means.

I am adding "(Clone)" to Item so the path names only the instantiated cells. The index parameter then picks among those copies, not among nodes that happen to share a name. I'm updating the doc comment to match. Other list paths in the tests that still use a bare template name probably need the same fix, and I still need to check them. The existing tests that tap house-type cells should confirm that the index-th visible item is the one tapped.